When creating or pushing the capture page fails, the task returned to the caller never completes. A failure in the page factory, the navigation-aware callbacks or PushModalAsync leaves callers awaiting forever. These errors should instead fault the returned task so callers see them.

Today, inside the MainThread.InvokeOnMainThreadAsync lambda, the page is built with _pageFactory.Invoke(), cast to INavigationAwarePage, and pushed with PushModalAsync, with the OnWillBeAddedToNavigationStack and OnAddedToNavigationStack hooks around the push. None of that sits inside a try. Only the later block that runs taskFactory and pops the page completes tcs. So an exception from the factory, either hook, or the push escapes the lambda, and tcs is never set. The existing comment even admits that the returned task would never complete in that case.

I'm wrapping the creation, the hooks and the push in their own try. The catch calls tcs.TrySetException and returns, so nothing is popped for a page that may never have been pushed. I declare page and navigationAwarePage before the try so the second block can still use them. I'm keeping this separate from the existing try, not merging the two, because in that block a failure would try to pop a page that was never pushed. TrySetException suits a single-shot tcs. The old comment needs rewording. A test should throw from the factory and from PushModalAsync and assert that the returned task faults with that exception instead of hanging.